In the OpenThesaurus results view, the code that builds the clickable buttons for synonyms, similar terms and substring matches names the label inside each button `countryLabel`. These labels show thesaurus terms and have nothing to do with countries. The name looks left over from some unrelated example, and it misleads anyone reading or changing this UI code. Please give the label a name that matches what it displays in all three places, so the code reads clearly. What users see and how the buttons behave must not change.

The results rendering builds three kinds of clickable entries: synonyms, similar terms and substring terms. Each has the same shape. A new `TextBlock` gets its text from the term, with `term.term` plus `levelInformationForUI` for synonyms, `similarTerm.term` for similar terms and `substringTerm.term` for substring terms. It is centred, wrapped and stretched both ways. A `Button` then takes that `TextBlock` as its `Content`, and the button goes inside a border. In every case the `TextBlock` variable is called `countryLabel`, which says nothing about its contents and suggests something that isn't there.

The fix is a plain rename of that local variable in the three blocks. I'm using `termLabel` because every one of these labels shows a term, and the same name fits the synonym, similar and substring blocks alike. I thought about more specific names such as `synonymLabel` or `similarTermLabel` to match the button names (`clickableSynonymButton`, `clickableSimilarTermButton`, `clickableSubstringTermButton`). But the label's job is the same in each block. One shared name keeps the three blocks uniform, so a later reader can see they are copies of one pattern, and it might make a future extraction into a helper easier. I'm not doing that extraction now. The task is to remove the misleading name without touching how anything works, and a refactor that moves code into a helper would widen what needs review.

Scoping matters here. Each `countryLabel` is declared inside its own block; the synonym declaration sits at a deeper indentation level than the other two, and all three are within separate loops. So three locals named `termLabel` won't clash with each other, just as the three `countryLabel` locals didn't. I still need to confirm that no enclosing scope already declares `termLabel`. C# doesn't allow a local in a nested scope to share a name with a local in an enclosing scope, so a clash would be a compile error rather than silent shadowing. I'll check the surrounding method for that, and for any field with the same name that could cause confusion.

Every use of the variable is within these blocks: the declaration, the five property assignments and the `Content` assignment on the button. I'll rename all of them together so nothing points at the old name. The `OnTermButtonClicked` handler is described in a comment as searching the button's text again. It probably reaches the text through the button's `Content` rather than by variable name, so the rename shouldn't affect it. I'll still look at that handler to be sure it doesn't rely on anything name-based, such as an `x:Name` lookup, which these locals don't set anyway.

No other behaviour changes. Text, alignment, wrapping, border thickness, click wiring and row definitions all stay the same. The rest of the file still needs a search for any remaining `countryLabel` or other country-themed names. This change only covers these three blocks.

Testing is mostly the compiler's job here: the project must build, which catches any missed reference or scope clash. If there are UI or integration tests for the results view, they should still pass unchanged. A manual check would search a word and confirm that synonym buttons show the term with its level in brackets when a level exists. Similar and substring buttons should show their terms, and clicking any of them should start a new search for that term as before.